The views that load server data (parameters, courts, calendar days, draws) and a few related helpers are full of noise: some references to the constants class are fully qualified and others are not, string values get `.ToString()` called on them, objects are pushed through pointless type conversions and casts, and some locals are created but never used. The code works, but the clutter makes it harder to read and review and triggers IDE warnings. I want these spots tidied so the code reads consistently, with no change in what the app fetches, parses or shows.

In the constructor of this view, the base URLs are built from `Utils.Constant.KEY_HTTP`, `Utils.Constant.KEY_HTTP_SERVER`, `Utils.Constant.KEY_SERVICES` and `Utils.Constant.KEY_HTTP_MOBUBIQXML`. The same line that builds `queryXmlUrl` also uses plain `Constant.KEY_USER`. So the short name already resolves to the same class in this file, and the `Utils.` prefix adds nothing. The attribute lookups for the parameter list and the court list use the same long form for `KEY_CODE`, `KEY_DESCRIPTION`, `KEY_PARAM1` and `KEY_PARAM2`. I will switch them all to the short `Constant.` form so the file is consistent. The values stay the same, so the URLs and XML attribute keys do not change.

The second kind of clutter is in how the language fields are filled. For calendar days, each `LangXx` is set from `lm.LangXx.ToString().Trim()` when it is not null, and from `dayText` otherwise. For draws, it is set from `lm.LangXx.ToString()` when it is not null, and from `""` otherwise. Calling `ToString()` on a string just returns the same string. I will drop it and call `Trim()` directly in the day case, and use the value as is in the draw case. This relies on the `LangXx` members of the language model being declared as `string`. The direct `Trim()` call will not compile otherwise, but I still want to check the model's declaration rather than assume it.

I thought about collapsing the draw-case ternaries into `??`. I'm keeping the existing null-check form so the cleanup stays minimal and the two blocks still look alike. The calendar block still has to use a conditional anyway because it trims and falls back to `dayText`.

The same kind of tidying is needed in a few other places so the whole set reads the same way. A court-description lookup calls `ToString()` on `Description`, which is dropped the same way. A helper that picks a page object wraps each page in `Convert.ChangeType(x, x.GetType())`, which just hands back the same object, so it can return the page directly. A menu handler casts `idPage` to `int` before indexing `MenuPages` and spells out `Xamarin.Forms.Device` while also using bare `Device`. There is a `new Views.QuizQuestionPage` inside the `Views` namespace. Two locals are never read: an `XmlDocument` in `Init` and an `httpPhoto` read from `Application.Current.Properties["PHOTO_URL"]`. Removing the `httpPhoto` read also removes a lookup on that key that would fail if it were absent. That is harmless, because nothing uses the value. In a couple of spots I should confirm the short name compiles: that `idPage` is already an `int`, and that no other `Constant` type is also in scope there.

There are a few edge cases. When a language value is null, days still fall back to `dayText` and draws still fall back to `""`. When a value is only whitespace, days still end up with an empty trimmed string, not the fallback. The draw values are still not trimmed at all. The court `Description` still throws if the attribute is missing, because `.Value` is read directly. All of this is the same before and after, and I'm not changing it here.

Since nothing should change in behaviour, a test should check that parsing a sample parameter XML gives the same `Code`, `Description`, `Param1` and `Param2`. It should check that the court list serialized into `COURT_LIST` is unchanged. It should check that `QUERY_URL` is built from the same parts. For days, it should cover a language value with padding and a null one: the first comes out trimmed and the second falls back to `dayText`. For draws, a null language value should become `""`, and a present value should pass through unchanged.